The "Save to path\log_report\" button in the event panel does nothing when clicked. Users expect it to write the messages currently in the event list to the module's log, so the events can be kept for later review. It should also confirm success in the status bar.

Right now the designer code creates btnSaveEvent, with its caption, size and tab index, but nothing ever hooks up its Click event. No handler exists for it either. The neighbouring btnClear_Click shows the pattern: a private handler plus a wiring line in InitializeComponent. So I'll write btnSaveEvent_Click and register it the same way. Putting the logic in code-behind would work just as well, but following the existing convention keeps the form consistent.

The handler walks lstEvent.Items in order and passes each item's ToString() to Document.TLog along with this form's ID. When it finishes, it sets statusBar.Text to "Save Event Log OK". An empty list writes nothing but still reports OK, which seems acceptable. Any failure, such as a bad path or an I/O error, goes to EventCenter.Raise with "Exception at SaveEventMessage" and is not rethrown, which matches how other handlers report errors. Where TLog actually writes is its own business and still needs checking. A test should click the button with several items and confirm that each item is logged in order and the status text is set. It should also confirm that an exception from TLog is raised through EventCenter and doesn't crash the form.